The generated state-graph registration code calls the enum registration method with a named boolean second argument, but different generated files spell that name differently: explicitMembersOnly, isFlags, allowNone and isStatic all appear. They cannot all match the method's actual parameter name, so at least some of these calls break the build, and any future rename of the parameter would break the rest. Every registration should compile against the one real signature and keep the value it passes today, including the single case that passes true. The registered names and behaviour must not change.

Right now each enum case in this file calls __registry.Enum<T> with a StateGraphName built from the same full-name string as the case label. It also passes a named boolean written as explicitMembersOnly: false. That covers the nested CrumblePlugLeftBlock+Spawn and +Mirroring registrations, the group next to MotherBrainRainbowPhase, and the DeclaredIn45 group. The other generated files make the same kind of call but label the boolean isFlags, allowNone or isStatic. Enum<T> has one declaration, so at most one of those labels can be its real parameter name. C# rejects a named argument that matches no parameter, which means the other call sites probably fail to compile. Even if one spelling happens to be right, these calls depend on a name that nothing else keeps stable.

The fix I am choosing is to pass the boolean by position. The value stays exactly as it is and only the label goes. I could instead pick one canonical name and rewrite every call site to it. That would still tie all generated output to a parameter name, and it would mean deciding which of the four names is the intended meaning. The labels disagree on that: one talks about flags, one about allowing None, one about static. A positional argument only needs the parameter's position, and every site already puts the boolean right after the StateGraphName. I keep the fully qualified type arguments, the "+" for nested types and the case labels untouched, because the comments say the lookup string and the registered name have to stay identical.

Passing by position does have a risk. If Enum<T> has more than one overload, or if the boolean is not actually the second parameter, the call could bind to something else without any error. I still need to check the declaration of Enum<T> and confirm there is a single overload taking a StateGraphName and then a bool. I also have to keep each value as it is. In the file that uses allowNone, SpriteMirror is the one registration that passes true, and its comment warns about copying it as a template. That true has to survive as a positional true, and its comment has to stay accurate.

Some comments go stale with this. In the DeclaredIn45 group the comment still says each enum passes explicitMembersOnly: false, and another file's comment still says isStatic: false is passed for every enumeration. Those should be reworded to refer to the value rather than a parameter name, or checked against whatever the real parameter is called. Otherwise they describe code that no longer looks that way.

Other files need the same treatment. All the sibling generated files have the same pattern and need the same positional form; several are changing alongside this one. These files are probably emitted by a generator. If so, the template that writes the named argument has to change as well, or the next regeneration will bring the mismatched labels back. I still need to find where that template lives.

For tests, the first thing to confirm is that every generated file compiles against the single Enum<T> signature. Beyond that, a test should resolve a sample of names through the try-register methods and check three things. Each call returns true, the enum is registered under exactly the case-label string, and the boolean the registry records matches the old value: false everywhere except SpriteMirror, which should get true. A name that no method handles should still return false and leave the registry untouched.